The page for choosing how to load a tank (with or without a scale) has no layout of its own. It needs a cancel entry in the menu bar and one chooser per loading method, each separated by a line. This matches the sibling selection pages that are being given their layouts in the same effort, so the driver can actually pick a method and back out.

The constructor already calls InitializePage(), but this class has no override that builds anything. The handlers OnLadenMitWaage and OnLadenOhneWaage probably already exist, yet nothing on the page reaches them, and there is no cancel item either. The sibling unloading page gets the same treatment: back button without a message, an empty title, IDI_CANCEL wired to OnCancel with the 37769 text, then a menu-bar spacer. Next come the choosers, each followed by AddLine, and ResumePageLayout(RootElement) at the end. I follow that pattern instead of inventing another layout, so the pages stay consistent.

Both choosers use the IDI_TANK_QUELLE image. I pass nameof(handler) as the chooser's content string, as the sibling does, and hold each handler in a WkEventHandler. There is no checklist menu item here; that one is specific to unloading. A test should check that the page shows exactly the cancel item and two choosers with lines. Tapping each chooser must call its own handler, and cancel must reach OnCancel.